When ChangeSerNumbers fails at its final logging step, the error is silently discarded, so the caller believes the serial rename fully succeeded when the change was never logged. Such failures should reach the caller, like failures in the earlier steps already do.

ChangeSerNumbers renames a serial across the serial, register, return, transaction and invoice records, then writes a log entry. Each step has its own try block. The serial, register, return and transaction steps rethrow, but the log step's catch is empty, and the summary even documents that this failure is "swallowed silently." So a log write can fail without anyone knowing, and the audit trail no longer matches the data. The same swallow-everything pattern appears in several list queries elsewhere, which I am also changing to rethrow. I use a bare throw rather than throw ex so the original stack trace survives.

Missing rows still just skip their step, and that stays as it is. The earlier steps have already committed their work, so a log failure now surfaces after the data has changed. Callers probably need a look to make sure they handle the exception. The summary comment has to say the log step rethrows. A test should force the log write to fail and assert that the exception reaches the caller.